Our code no longer builds against the updated RobotStudio API. Several mechanism and geometry calls, including forward kinematics, track-and-offset lookup, joint limits, ray intersection and surface normals, now return their results through output parameters instead of reference parameters. The callers in this reachability check and elsewhere need to be brought in line so the add-in compiles again and keeps computing the same poses and reachability results.

Right now the reachability code seeds a ForwardKinematicsResult with Ok and passes it by reference to mechanism.CalculateForwardKinematics. It also creates rsTrackOffsetMatrix as Matrix4.Identity and passes it by reference to GetTrackAndOffset. Since these methods now take out parameters, those call sites stop compiling. Those seed values were never meaningful inputs. The methods always produce both values, so I can declare them inline with out var result and out Matrix4 rsTrackOffsetMatrix. Declaring the matrix inline inside the pattern-matching if condition keeps it in scope for the body, where the track branch reuses it in rsTrackMatrix * rsTrackOffsetMatrix * rsJointMatrix. The second call, on rsMecTracker, reuses the same result variable with a plain out result. isReachable is read before that call, so its value is unaffected. The same check on result still guards the combined matrix.

The same adjustment is needed in the other callers: GetJointLimits, IntersectRay and TryGetNormalToSurface. There I can drop the dummy initializers such as new Vector3() and null. The compiler's definite-assignment rules then confirm that nothing reads a value the API no longer fills in. A useful test is to compute reachability for a target on a robot mounted on a track and one not on a track, and check that the resulting matrix and the isReachable flag match what they were before.